In the Zadatak_4 project, Paragraf and Recenica are standalone classes that nothing ties together. They should become text elements of the shared document model from Zadatak_1._5, each with its kind name, so a document can hold them with other elements and treat them uniformly, for example to read their text.

Right now Paragraf keeps its text in a StringBuilder. Its public getText() returns that content without the last character if any newline appears in it. Nothing outside the class knows it is a text element. Recenica is in the same state. The Zadatak_1._5 namespace probably already provides TekstualniElement, constructed with a kind string and with an abstract getText, since Pravougaonik in Zadatak_3 is being hooked to GrafickiElement the same way. Reusing that base is better than defining a fresh hierarchy inside Zadatak_4. I'll import Zadatak_1._5 and derive Paragraf from TekstualniElement, with its constructor calling base("paragraf"). getText becomes an override while its trimming behaviour stays the same.

Still to check: that the base's method really is named getText, in that exact casing, since ConsoleApplication1 uses GetText. The base constructor runs before Text is assigned, so it must not call getText. Recenica needs the matching change with "recenica". A test should pin down that the Zadatak_4 program's printed output does not change.